The test harness wraps GameScene and reaches into it through a public scene member, so tests write game.scene.Step and game.scene.List and carry their own copies of Text and Shown. The tests should treat the game itself as the scene, without that extra hop or the duplicated helpers.

Right now GameScene exposes soundNames and its scene field publicly, and keeps Shown and Text private. Because of that, the test harness Game has to hold a GameScene instance and duplicate Text and Shown, reading Get<Text> and Get<GameObject> through it. I plan to have Game inherit from GameScene so tests call Step, List, Get, world, audio and audioSources directly. I will make Shown and Text public on GameScene so both Game and the tests can use them, and I will drop the copies in Game. soundNames and the scene field then need no outside access, so I narrow them to non-public. That still needs a quick check that nothing else refers to them.

One conflict appears. GameScene already has a Type method that returns something the harness asserts is null. Game's Type wrapper would now hide it. So I rename the wrapper to Enter. Every test call site moves from Type to Enter and from game.scene.X to game.X. Tests need no new assertions. Their passing unchanged in meaning is the check.